The code that builds the badminton scene still forces the player's serve rotation and the computer opponent's turn speed. Those two settings should no longer be set by the scene setup. The components themselves should decide them, so they are tuned in one place rather than overridden each time the scene is generated.

Right now the scene builder sets `player.ServeRotation` to (0, 180, 0), which matches the value it gives `StartRotation`. It also sets `computer.turnSpeed` to 10. Every other pose value stays put: `StartRotation`, `EndRotation` and `StartRotation2` on the player, and `EndRotation` and `StartRotation2` on the computer. I am only dropping the two assignments. I am not changing their values, because the goal is to stop the builder owning these settings, not to retune them here.

The risk is what the components fall back to. If the declared default for `ServeRotation` is not (0, 180, 0), the player's serve pose will change. The same goes for `turnSpeed` if its default is not 10. Both declarations still need a look, and they may need the old values moved into them. I also need to confirm nothing else in the project depends on the builder setting these fields. A check should regenerate the scene and confirm that the player still serves facing the right way and that the computer turns at a sensible speed.